When the ask panel is opened to ask for lives, it lands on the invitable-friends tab, so pressing "Ask" targets friends who aren't playing yet. Asking for lives should open on the in-game friends' tab, and that tab should stay selected on the panel's first opening.

Right now ShowAsAskLives only calls Refresh() before setting the title to "Ask for lives" and the button text to "Ask". It never switches tabs, so the panel stays on whichever tab was last active. On the first opening it is worse: Start builds both friend lists and then always calls OnAllFriends(). That forces the invitable tab with everything preselected, even when ShowAsAskLives has already run before Start. I want ShowAsAskLives to call OnIngameFriends() so the Ask button targets in-game friends. I'm assuming OnIngameFriends also refreshes the panel; I should check that before I drop the Refresh call.

To protect the first opening, Start should not override the tab that was already chosen. Instead of always calling OnAllFriends, it checks m_PanelIngame.activeSelf. If that panel is active, it calls OnIngameFriends, and otherwise it calls OnAllFriends, so both cases keep the "everything preselected" behaviour. I rely on OnIngameFriends activating m_PanelIngame, and that needs confirming. A test should open the panel as ask-lives for the first time and assert the in-game tab is active after Start has run.